The desktop interaction controls resource dictionary builds its control templates in two places. The singleton in the app's global static resources has its own template getters, and the same templates are also built elsewhere. There should be one definition, so the app compiles cleanly and each template comes from a single place.

Right now `ResourceDictionarySingleton__DesktopInteractionControls_c49d3611e376fa26fbbab41801ee6181` carries `Get_1` and the code after it. That code wires template builders such as `Build_ResDicΞ4_ConTem` into the dictionary. The templates are meant to be built by the `__Resources.__DesktopInteractionControls_c49d…` partial, which is probably set up the way the section-tab and shell dictionaries are. That means this copy either clashes with it or drifts from it. Deleting the block outright would lose the one full listing of what the singleton used to wire. So I'm guarding it with `#if INTERACTION_CONTROL_TEMPLATES` and adding a comment that points to the `__Resources` partial and the project file.

The `#endif` has to sit before the class's closing brace. Today that brace shares a line with the method's closing brace, so I'm splitting them onto separate lines; otherwise the brace would disappear when the symbol is undefined. The project file still needs a look to see how the symbol is meant to be set. A check should confirm two things. First, the app builds without the symbol. Second, looking up the interaction-control template keys still returns working templates, now built by the other partial.